The SMC-B PIN check method is spelled CheckSMBC, with the letters swapped, and its handle parameters use the same wrong spelling. Callers and readers have to repeat that misspelling. The method and its parameters should spell the card name as SMC-B so the code matches its own comments and the lookup GetSMCBHandle.

At this call site the code checks gstrHandle_SMCB for a non-empty value and then calls TIPinHandling.CheckSMBC. If that returns text, it passes the text to MainTI.SendCommandToVellalia. After that it reads TIKonnektorKonfig.StateReady again to decide whether to change or verify the PIN. The misspelling lives in the PIN-handling class. There the method name and the SMBCHandle parameters of CheckSMBC, ChangePIN and VerifyPIN all swap the letters, while GetSMCBHandle and the local field already spell it correctly.

I rename the method to CheckSMCB and the parameters to SMCBHandle, then update this caller and the comment here that names the method. Nothing about behaviour changes: the order of check, change and verify stays as it is. Renaming the method breaks any caller I don't update, so I still need to search the project for other uses of CheckSMBC. The build will catch any I miss. No new test is needed beyond the existing code compiling and behaving the same.